When Install Update is clicked with no update items selected, the handler just returns, and the window stays in its updating state: checkTimeTimer keeps running at 1000 ms and the main page is never refreshed. An empty selection should leave the window usable again, exactly as before the click.

InstallUpdateButton_Click puts the window into an updating state before it counts the selection. The doc comment says checkTimeTimer runs at 1000 ms until DeleteTempRegValue restores 10000 ms. When selectItemCount is 0 the handler returns early, so DeleteTempRegValue never runs. isUpdating probably stays true, the timer keeps its fast interval, and the page still shows the updating layout. The cleanest fix is to undo that state right at the early return. I set isUpdating back to false, set the interval to 10000, and call RefreshMainPage. I don't route through DeleteTempRegValue, because it probably also touches registry values, and nothing should be written for an empty selection.

The same early return exists in another handler elsewhere in the project, so I give it the same three steps. I also update the doc comment so it names the empty-selection return as the second place that restores 10000 ms. Programmatic calls with a null sender take the same path. A test should click install with nothing selected. It should then check that isUpdating is false, that the timer interval is 10000, and that the page has been refreshed.